The scene builders repeat the same steps wherever a trigger volume is needed: create an object, give it a trigger box collider, add a mesh renderer. The rate level, the path triggers, the invader walls and the portal and key volumes each do this separately, and some use their own local helper. The repetition should go away, so every trigger volume is made the same way and is easier to keep consistent. A few doc comments also run too long and should be wrapped.

In this file, Rate builds the RateTrigger by hand. It calls Kit.Obj with the rate cube as parent and Vector3.up as the offset, then Kit.Box(trigger, true), then adds a MeshRenderer. The same sequence appears in the path Trigger helper and in the Invaders laser walls. The special-cube builder has its own Volume helper, which differs only in taking a box size. Because the pieces are copied, they can drift apart: one spot could forget the renderer, or use a different size.

My plan is to add one Kit.Trigger(name, parent, position, size = 1f) next to Kit.Box. It creates the object with Obj, calls Box with isTrigger true and the given size, and adds the MeshRenderer. Then every call site uses it. Volume goes away, and the portal and key volumes pass Vector3.up and 3f. Putting the helper in Kit matches how Obj and Box are already shared. The default size of 1 keeps the current one-unit boxes unchanged. Here the call becomes Kit.Trigger("RateTrigger", rateCube, Vector3.up), and the rest of Rate stays as it is. I'm also wrapping two long summary comments. A test should check that RateTrigger is still a child of RateCube at local up, with a unit trigger BoxCollider and a MeshRenderer.